When two events happen in the same second, such as a logon and a logoff, or the start record and a logon, only the last one survives in C:\LogoffLog. The earlier record is silently overwritten. Every start, logon and logoff event should be kept, so the log is a complete account of session activity.

Today writelog creates C:\LogoffLog if it is missing and names the file after DateTime.Now with one-second resolution ("yyyyMMddHHmmss.txt"). It then opens a StreamWriter on that path with the default constructor, which truncates an existing file. A second event in the same second therefore replaces the first, and the code comment already admits this. I could make the file names unique with milliseconds, a counter or a GUID. However, the simplest change is to open the file in append mode with StreamWriter(path, true), so that events in the same second share one file, one line each. Readers that sort files by name and read all their lines still see events in order. I also need to update the class summary and the writelog comment, because a file now holds every record line for one second instead of exactly one record.

A test should drive the service with notifications less than a second apart and check that every record line is present, in order. Each line should still end with its date and time stamp. Running the same notifications more than a second apart should give the same lines. Concurrent writes from two events at the same instant may still collide on the open file, and that probably needs a separate look.